The generated update tests in DBtiketTool.UnitTests change the mock before inserting it. Update then only writes back values the row already holds, so it never actually tests changing data. Each update test should insert the created entity and then persist changed values.

In the Piutangdetil update test, CreateMockInstance builds the mock and UpdateMockInstance changes it right away. Only then is it passed to PiutangdetilProvider.Insert. Because the row is stored with the already-updated values, the following Update call writes identical data. The "Update failed" assertion passes without showing that Update can change a stored row. The comment even says so: the Update writes back the values it already holds. The fix is simply to call UpdateMockInstance after the Insert assertion and before Update, so the stored row holds the created values and Update sends different ones. Everything stays in the same transaction, so Update still has a row to match.

I am not restructuring the test or adding a second mock. Moving the call is enough. The comment must be reworded to match the new order. The same pattern runs through the other provider tests: TbAgen, TbKa, TbAkModal, TbCabang, Log and others. Each needs the same reordering and, where present, its comment corrected. One thing needs a look. TbKa's comment says the update changes the key. If UpdateMockInstance touches a key column there, Update may need the original key to find the row. I should check how those entities track their original identity.